Promo pictures saved with a product's downloaded data get names like renrovan-_1.jpg, renrovan-_2.jpg. They should instead be numbered with two digits (renrovan-01, renrovan-02, …) so they sort in order and match the expected layout. Separately, required products are stored using the same separator that joins whole entries, so offline mode cannot tell an id from its link. Both should read back correctly.

Two constants are wrong today. strFirstImageIndex is "_1", which gives promo files like pd\renrovan-_1.ext. I want the first picture to be "01", with later ones zero-padded the same way. Whatever code advances the index past the first probably assumes the "_N" shape, so it needs checking. The forbidden-image path builds its name from strForbiddenFileName and strForbiddenExtension. It probably has to follow the same numbering, or a 403 placeholder will land under a name the other pictures don't use. I'll look at that rather than assume. Any code reading existing pictures back by name also needs a look.

For required products, strRequiredProductSeparator is "\",\"". That is also what joins separate entries, so an id and its link can't be told apart from the boundary between two products. I'm making "::" the separator inside a single entry and keeping the quote-comma-quote joiner between entries. FormMain.OffLineMode must then split on both. A test should save a list of several required products and read it back with each id matched to its own link. Another test should check that the first promo picture comes out as renrovan-01.